The generated Java binding wrappers for the Amazon in-app purchasing service and its model classes name their locals inconsistently and unhelpfully. A temporary JNI handle is called intPtr in one place and value2 in another. A result is called @object or @static, and @object needs the verbatim escape just to compile. Anyone auditing these methods for leaked or doubly released local references has to work out each time which variable is the throwaway handle and which is the returned value. I want one naming scheme across every wrapper, with behaviour unchanged, so these reviews are quick and reliable.

Every wrapper here follows the same pattern. In getProductData, p0 becomes a local reference through JavaSet<string>.ToLocalJniHandle. In notifyFulfillment and purchase it goes through JNIEnv.NewString. That handle goes into a JValue array for CallStaticVoidMethod or CallStaticObjectMethod. For the object-returning calls, the result is wrapped with GetObject using JniHandleOwnership.TransferLocalRef, and then the temporary is released with DeleteLocalRef. The static field accessors in the model classes do the same thing: the getters fetch with GetStaticObjectField and wrap with TransferLocalRef, and the setters make a local handle with ToLocalJniHandle, write it with SetStaticField, and delete it.

The need is readability, not a fault in behaviour. The names intPtr, value2, @object and @static say nothing about ownership, so it is unclear from them which handle this method must delete and which one TransferLocalRef hands off. My convention is this. A temporary handle built from a parameter is named native_ plus the parameter name, so native_p0 and native_value. The thing that comes back is named __ret. That pairing makes the lifetime rule visible at a glance: every native_ handle should be followed by a DeleteLocalRef, and __ret should not be deleted.

I am deliberately keeping this a rename only. The code invites a bigger restructuring, such as pulling the create, call, delete sequence into a shared helper or reshaping the calls. But a rename that leaves every statement in the same order is trivially reviewable as behaviour-preserving. Any control-flow change would need its own scrutiny, so I am keeping it out of this work. I also don't want a helper that hides the explicit DeleteLocalRef calls, because seeing them is the point.

There are a few details to respect. In notifyFulfillment only p0 is converted, and p1 goes straight into a JValue, so there is no native_p1. The static getters return GetObject of the handle directly. There, __ret is the raw IntPtr rather than a wrapper, which still fits "the value being returned". I need __ret and the native_ names not to clash with any parameter. The parameters here are p0, p1 and value, so they don't. Dropping @object also removes a verbatim identifier whose escape was only needed because object is a keyword.

The same rename has to reach the other binding files that follow this pattern. That includes the RequestStatus static fields FAILED, NOT_SUPPORTED and SUCCESSFUL in UserDataResponse, and the CREATOR field accessor. Otherwise the inconsistency just moves. Any remaining wrappers in the project that still use the old names need a look too. For testing, nothing observable should change. Everything must still compile. A test calling purchase and getProductData should still return a RequestId, and notifyFulfillment should still reach the Java method with both arguments. If there is a way to count live local references around these calls, it should show each temporary released exactly once, and the returned wrapper still valid afterwards.